The variable list view no longer builds against the current kernel .NET binding. Several calls into it, in the translation helper, the flatten-list builder, the reference copy and the property-change notifier, pass arguments by parameter names that probably no longer match the names the binding declares, so the compiler rejects them. The view should compile again and behave exactly as before: same translated labels and tooltips with the same fallback texts, same lookup of linked references, same copying of a chosen reference, and the same refresh of a choice variable's expression.

Right now `translate()` builds a `Translation` for the "VARLISTVIEW" realm and fills each label and tooltip through `t.Get(Constants: n, defaultValue: ...)`. The fallback for `lType` is its current text. The static `Translation.Get(Realm:, Constants:, defaultValue:)` supplies the "select a different choice variable" item. Elsewhere the view calls `RootReference.CreateFlattenList(topExpression: Reference, ...)` twice, `Reference.CopyFrom(other: dlg.Reference)` after the dialog closes, and `OnPropertyChanged(name: "Expression")` on an `H_VariableChoice8ExpressionPtr` that does not take its value. Every one of these relies on a parameter name in the kernel binding. The binding is being reworked, so those names probably no longer match, and each named argument becomes a compile error even though the call is otherwise right.

Nothing about behaviour needs to change. The fix is to make the calls agree with what the binding declares now. For the translation calls I drop the names and pass the realm, constant number and default text by position. Their order is unambiguous, and this stops the view from depending on the exact spelling of those parameters. For the other three I keep named arguments, because they say what the argument means at the call site. I switch them to the binding's current names: `stop` for the flatten list, `from` for `CopyFrom`, and `propertyName` for `OnPropertyChanged`. I still need to confirm those against the binding. Calls to the view's own helpers, such as `updateAll(root: ...)`, are untouched.

There is one subtle point. `CreateFlattenList(stop: Reference, false)` mixes a named argument with a positional one after it. C# only accepts that when the named argument sits in its own position, so `stop` has to be the first parameter. The single-argument overload also has to keep a usable default for the second parameter. The meaning of the boolean is unchanged by this work. The lookup that follows still matches entries by `Item1` against the reference's expression, and `v` may still be null and mark the item as failed. The `lType` fallback also has to stay its current text rather than a fixed string.

Because the parameter names are shared, other views that call the same translation helper, flatten list, `CopyFrom` or `OnPropertyChanged` with the old names probably break in the same way. I need to search the solution for them rather than assume this file is the only one. For `OnPropertyChanged` I should check which base class the choice expression pointer inherits it from, so I use the name that overload actually declares.

A test should pin down that the project compiles. It should also check that opening the view still shows the same translated texts, falling back to the "__" defaults when no translation exists, and keeps `lType`'s own text when constant 37 is missing. A second check should confirm that a linked reference resolves through the flatten list as before. A third should confirm that picking a reference in the dialog copies it and refreshes the text. A last one should confirm that a choice variable that does not take its value still raises the change for "Expression".